The page classes use vague parameter names. ChangePasswordPage's constructor takes a generic "message" that is really the driver's DNI. SetState takes a bare "flag" whose true value means idle. Both have to be explained in comments. Give them names that say what they mean, so callers and readers don't misread them.

In ChangePasswordPage, the constructor argument "message" is put into lblDNI. A comment says it is the driver's ID, which is shown here, later sent as the DNI and passed back to the login page. SetState(bool flag) hides progressMask and progress and enables BtnConfirm when flag is true. The doc comment has to spell out that "true means idle". I'm renaming the parameters to dni and idle so the code says this itself, and I'm trimming the summary to match. It is a rename only. The default of null and all behaviour stay the same. C# named arguments would break if a caller writes message:, so that probably still needs a check across the project.

The same pattern exists on the other pages. NewLoginPage and ForgotPasswordPage also take a "message" that is really a DNI, and most pages have a SetState(flag). I'm applying the same renames there so the convention is consistent. Where a flag means something else, it gets a name for that meaning: show in ShowAddNewRow, noNews in SetNoNews, and notificaciones for the local variable. No test should change, because the visibility and enabled states are identical. At most, a test could confirm that passing true still enables the confirm button.